On Linux under Mono, the client does not open the result page in the browser. This should happen both at startup and when the user presses the "open web" button in the main form. The periodic SYSTEM RESOURCE line in the daily log also does not report this process's real CPU and memory figures. The page should open in the desktop's default browser, and a command named in $BROWSER should be honoured. The log should show the client's own working set, so that operators can open the results and watch resource use.

OpenURL currently hands the bare URL to Process.Start. On .NET Framework on Windows that goes through the shell, but under Mono on Linux there is probably no shell association, so nothing opens. The fix is to start xdg-open with the URL as its argument. xdg-open picks the desktop's browser and respects $BROWSER. I prefer that over guessing a browser binary or relying on Mono's UseShellExecute behaviour. The performance counters are built on the "Process" category with the instance name taken from ProcessName. Mono names process instances by their ID, so that lookup probably yields no data for this process. I'll switch both counters to Process.GetCurrentProcess().Id.ToString() and add a comment explaining why. The existing guard that sets things up only after both constructors succeed stays as it is.

For the test, I can set $BROWSER to a small sh script that appends its first argument to a temp file, so no real browser is involved. I start a ClientHost with Type=3 and AiCode=A1 and read ResultURL from the settings file. I expect the URL once after startup, then click btnOpenWeb through host.Ui and expect it twice. Everything is asynchronous, so I'll poll with a helper that retries up to 100 times at 100 ms. For resources, I open today's CheckAiClient_yyyyMMdd.log with shared read/write/delete access, because the client still has it open. I only consider lines at or after a timestamp taken before the test began, compared ordinally. Then I match "SYSTEM RESOURCE : CPU: … MEM : " followed by a number of at least seven digits, since a real working set is in the megabytes. Afterwards I clear $BROWSER and delete the temp files.